The Windows video capture object leaks and mishandles its capture backends. Destroying it frees only the object itself, so the GDI, DirectX9 and Magnifier captures it owns stay alive. When the capture method is switched to Magnifier or to DirectX9, the code tears down the wrong backend, not the one being replaced. Separately, the checked integer addition helper reports results wrongly when operands are negative, so it misses some overflows and can flag valid sums. I want teardown and method switching to release exactly the right backends, and integer addition to detect overflow correctly in both directions.

Right now APVideoWindowsCaptureDestroy calls free(self) and nothing else, even though the object holds backend handles at offset 92 (GDI), 96 (DirectX9) and 100 (Magnifier). Every capture object therefore leaks its backends. I'll destroy them first: the GDI one with GDICaptureDestroy, and the DirectX9 and Magnifier ones only when their handle is non-zero, matching the guarded pattern already used elsewhere in this file. I'm calling GDICaptureDestroy without a guard on the assumption that the GDI capture always exists once setup runs. I still need to check that GDICaptureDestroy copes with a zero handle in case construction failed early.

In the method-swap code, the PW_MAGNIF branch reads offset 100 and calls MagCaptureDestroy, which destroys the Magnifier capture it is about to use. The PW_DIRECTX9 branch does the same with offset 96 and DirectX9CaptureDestroy. The offsets and destroy calls are crossed. Each branch should release the other backend: switching to Magnifier frees the DirectX9 handle at 96, and switching to DirectX9 frees the Magnifier handle at 100, clearing the slot each time. I'm swapping the offset and destroy call per branch and leaving the surrounding setup and refresh calls as they are. A test should switch back and forth between the two methods and confirm each one still captures afterward, with the inactive handle zeroed.

IntAdd checks int.MaxValue - tLeft < tRight. When tLeft is negative that subtraction itself overflows, and a negative tRight that underflows below int.MinValue is never caught. I'll compare against int.MaxValue - tRight when tRight is positive and against int.MinValue - tRight when it is negative, so neither intermediate step can overflow, and keep the existing error return. Tests should cover MaxValue + 1, MinValue + (-1), mixed signs near the limits, and zero.